The second-display form no longer builds against the current shared libraries. The screen aspect-ratio and bitmap-position enumerations now use different member names. The information container can now ask for every info panel to be refreshed at once. The list-grid callback contract now includes a swipe notification. I want the form to compile again and keep its current behaviour: default 4:3 ratio, the same image placement for each position, and tiling. It should also forward a full info-panel refresh to its panel, so the customer display stays in step with the till.

The form's code still uses the older member names. The AspectRatio field defaults to ScreenAspectRatios.Ratio4_3. The layer-drawing code reads layerParams.BitmapPosition and compares it with PositionStretch, PositionTopLeft, PositionTopRight, PositionBottomRight, PositionBottomLeft, PositionMiddle and PositionTiled. In the shared types these are now Ratio4to3 and, for positions, FitToWindow, TopLeft, TopRight, BottomRight, BottomLeft, Center and Tile. The sibling file that reads the ASPECTRATIO parameter already moves from Ratio_16_9 to Ratio16to9, so the rename is consistent across the plugin.

The fix is a one-to-one mapping with no change in logic. Stretch becomes FitToWindow, and that branch still takes the whole bitmap size as the display size. Middle becomes Center, and it still centres by halving the leftover width and height. Tiled becomes Tile, and that branch still sets ImageAttributes to WrapMode.Tile and ignores the computed position. The four corners keep their arithmetic as it is. I should check that no old name in this file maps to a position that now behaves differently. For example, I need to be sure FitToWindow means stretch-to-fill and not fit with the aspect ratio kept. The display-size code treats it as stretch, so if the enum now means something else, that needs a look. I also leave the default branch of the position switch untouched.

The InformationContainer now raises a second event, InformationRefreshAllInfoPanels, which carries a list of InterfaceInformation. I subscribe to it in the constructor, next to InformationUpdated, using the same explicit delegate style as the existing line. The handler mirrors infoContainer_InformationUpdated: it forwards the list to panel.RefreshAllInfoPanels only when panel is not null. That guard matters for the same reason as before, since a refresh can arrive before the first SetupForm creates the grid. I also add a public RefreshAllInfoPanels on the form that calls infoContainer.RefreshAllInfoPanels(). The host then goes through the container, as it already does for single updates, and does not poke the panel directly. I still need to check that the panel type really exposes a RefreshAllInfoPanels that takes a List<InterfaceInformation>. I also need to check whether the form's interface requires the public method; it probably does.

The form already has empty callbacks for the button-grid listener, and the interface now probably requires a swipe method as well. I add ListSwipe(IPosButtonGrid, PosListBoxItem, SwipeDirection) with an empty body. The second display is customer-facing and takes no input, so ignoring swipes matches how the other list callbacks are handled here.

Other parts of the plugin change along with this: the aspect-ratio parsing, the zip path that now uses BL.DBM.ShopCode, and the item-type and font-type renames, including the move to ta.GetSafeQuantity(BL). Those belong with this work so the whole plugin compiles. I should search the plugin for any other remaining old enum names.

Tests should pin down several things. A new form defaults to the 4:3 ratio. Each bitmap position puts the image at the expected origin, and the fit-to-window and tile cases cover the whole bitmap. Raising the full-refresh event before SetupForm does not throw. After SetupForm, the panel receives exactly the list that was passed in. Calling the form's public refresh method reaches the container, and through the container it reaches the panel.